When a version download from the server breaks off midway, the partly read data is still saved as that version. The Compare command then runs a comparison against this truncated file as though nothing were wrong. A file name without an extension makes the version save throw. The wanted outcome is that a broken download leaves no version file and opens no comparison, and that the user sees no error message. The log should also record the real stack trace rather than repeating the error message.

Right now the waiting form reads the server stream into a MemoryStream, ms. Any exception during the read, including the divide-by-zero when fileSize is zero, goes to the outer catch. That catch only logs, and ms, holding whatever arrived before the failure, is still passed to saveAndCheckVersion. The "TRACE" log line writes ex.Message a second time instead of ex.StackTrace. After saving, the form sets DialogResult and calls Close directly. That code probably runs on the download thread rather than the UI thread, so it should go through Invoke. In the save path, the extension is taken with filename.Substring(point, …). When the name has no dot, point is -1 and this throws outside any try.

I will null ms in the catch so a broken download counts the same as no download. I still need to confirm that saveAndCheckVersion treats null as "save nothing" and leaves getVersionPath returning null. I choose this over a separate failure flag because callers already use a null version path to mean failure. The form keeps closing with OK for that reason. The Compare caller has to check getVersionPath() as well as the dialog result. The core's own download does the same thing with mem, so it gets the same fix. A name without a dot gets an empty extension instead of throwing.

In the caller, origDoc should be closed in a finally block so a failed comparison does not leave it open, and both forms should be disposed. A test should use a server that sends the start of a chunked body and then hangs up. It should check that GetVersionFile returns null, that no Version_2.docx exists, that only one document stays open after Compare, and that no message box appears.